In the day stock in/out register report, turning on the "bill rows only" filter (filter_code=True) makes the running balances wrong. Groups lose their opening row, so they start from zero or from the previous group's closing value. Balances should still start from each group's own opening stock, with only bill rows shown.

Right now each summary mode (按款式汇总, 按款色汇总, 按款号汇总) appends "where a.code is not null" when filter_code is exactly "True". That filter runs before the running balance loop, so the opening rows, which have no code, never reach the result table. The balance pass treats a row with no sure_date as an opening row and resets the carry there. Without those rows the carry is never reset between groups, so every group after the first inherits whatever the previous group ended with. I want to drop the three where clauses and let the balance pass run over the full set, opening rows included. After db.Execute(sqlbuilder) I'll delete from the result table where code is null when filter_code is "True", then renumber xuhao with row_number so the sequence has no gaps. The stale comment about the carry never resetting also needs rewriting. It is only true once opening rows are always there, and I'm assuming the opening stock insert gives every depot and key one. That assumption still needs a check.

A test should pin two things for the style mode with filter_code=True. The generated select no longer contains "code is not null". A later statement starts with "delete from <result table> where code is null". The delete must run after the balance pass, not before.